Leaving the client field on the infos form runs validation even while the navigation is still initializing, because only the frame-refresh flag is checked there. Validation should be skipped during initialization as well, so that the form is not validated with incomplete setup data.

Right now txtClient_Validating leaves early only when Navigation.Flag_ActualiseFrames is set and otherwise calls Validate_Renamed. Its own inline comment says not to refresh during initialization ("Ne pas actualiser si initialisaiton"), but nothing checks Navigation.Flag_Initialization. The summary above the handler even states that the Validating handlers check only the refresh flag, unlike Deactivate, which also checks initialization. So when focus moves while the form is being set up, validation probably runs on half-loaded data. The fix is to add an early exit on Flag_Initialization before the refresh check, the same guard Deactivate already has, rather than putting the check inside Validate_Renamed. The button click should still validate without any condition.

Once the guard is in, that summary comment is no longer true, so I delete it. Other Validating handlers on this form or on sibling forms probably have the same gap and should be looked at. A test should check that Validate_Renamed is not called from txtClient_Validating when either flag is set. It should also check that it is called when both flags are clear.